Every chart node has an internal method that attaches it to a parent view, and its name (`rbrjb` on the 3D side, `rjxjy` on the XY side) says nothing about what it does. The 3D view's setters for axes, walls, option objects, the data cursor and the legend box all call it, as does the rendering code. Readers have to trace each call to learn that it re-parents a child and reports whether anything changed. Please give this operation one clear name that is the same in 3D and XY views. Chart behaviour must not change.

In this file, each setter stores the incoming object in its field and, when the object is non-null, calls `rbrjb(this)` on it. That hands the view to the child as its parent. The setters for the six axes, bar view options, orientation arrows options and zoom/pan options call the matching `Create…` method when given null. The data cursor and legend box setters just leave the field null. The wall setters first set the wall's `rbmzd` components to the wall's outward normal, then call `rbrjb(this)`, then set `rbmym = true`. Nothing about this flow is wrong. The problem is that `rbrjb` gives no hint that it means "attach to this parent and report whether anything changed". The XY view does the same job under yet another unclear name, `rjxjy`.

I'll rename the operation to `SetNewParent` on both sides so one name covers both view families. A name like "Update" would also be possible, since the XY override describes itself as an update round. But nearly every call site passes the owning view, or `m_view3D`, as the argument; the one exception is the rendering code's `m_view3D.rbrjb(this)`, which passes the object holding the view. So naming it after the parent relationship matches how it is actually used. A wrapper that keeps the old name would leave two names for one thing, so I'm doing a straight rename.

Because the method is declared as `internal override`, the base declaration and every override have to be renamed together, or the build breaks. That covers the 3D view's override, which calls `base.rbrjb(parent)`, and the XY view's override, which calls `base.rjxjy(oAdvisor)`. Every caller also moves: these setters, the 3D rendering code that re-parents the view, point-line series, lights and each visible wall, and the XY series loop. Other node types probably override it as well, and the compiler will flag any I miss. I should also search for the old names in strings or reflection, though I don't expect any.

The main thing to preserve is the aggregation in the overrides. They combine child results with the non-short-circuit `|=`. That guarantees every child still gets its parent set even after an earlier child has reported a change. The rename must not turn those into `||` or reorder them. The XY override also creates the label locator lazily and counts that as a change, and that logic stays as it is. Several comments still mention `rbrjb` by name, so they need updating to keep the explanation accurate. Otherwise they will point at a method that no longer exists.

Edge cases are the null paths. A null axis or options object must still trigger its `Create…` method, and a null cursor or legend box must still leave the field null without calling anything. For walls, the normal has to be set before the parent is assigned, and `rbmym` still has to be raised afterwards. The rendering code's own null checks around walls, series and lights stay as they are.

Tests should pin down behaviour rather than the name. Assigning an axis, wall or option object to a 3D view should leave that child reporting the view as its parent. Assigning null to an axis should produce a freshly created default axis. The 3D and XY overrides should return true when any single child changed, and every child should still be visited when an earlier one already returned true. A rendering pass should produce the same wall candidates as before.